Two things are wrong around the 3D view. In ring view, saving a view to memory 1 or 2 and then stepping to another ring does not bring that camera back: the memory belongs to whichever ring was selected, so pressing View 1 on the next ring shows something else. Saved views should be plain camera positions that come back exactly as saved, whatever ring is current. Also, the Powder Factor view opens as a modal dialog. Under Mono, closing it can leave the main window disabled. It should behave like the other floating data windows.

Today the ring-view memory buttons go through the selected ring. NotificationSaveView calls SaveRingView on the SelectedRing (as SPUGBasePlane) with the parsed name. NotificationRestoreView, guarded by SelectedRing != null, asks the selected ring's GetRingView for that number and the control size. The view to return to on leaving ring view is held apart in _ViewBeforeRingView. The EnterRingView summary spells this out: the ring's memory views ("1", "2") and last view ("0") are its own. So a user who saves on ring 1, steps down with btnMoveDown, and presses View 1 gets ring 2's idea of view 1, not the camera they saved. That is the complaint.

I want the saved views to belong to the form, not to a ring. I'll use one Dictionary<string, EVOpenGLControlState> keyed by the notification name. Save stores a clone of glControl1.Viewport, and restore applies it when TryGetValue finds the key. The "before ring view" state fits the same map under "0". EnterRingView writes it only when no ring was selected yet, which keeps the first-entry behaviour. Leaving ring view then calls SetView(_SavedViews["0"]). I could keep _ViewBeforeRingView next to the map, but one store for every named view is simpler, and the old summary already treated "0" as a sibling of "1" and "2". Cloning on save matters: without it the stored state would keep following the live viewport.

Edge cases. Restore no longer needs a ring to be selected, only a saved entry. Pressing View 1 before anything is saved is then a no-op, not a lookup through the ring. The exit path uses the indexer, so it depends on EnterRingView having run first. That holds if the exit notification only comes while in ring view, but I should check that. int.Parse drops out, so names no longer need to be numeric. SaveRingView and GetRingView on the ring classes may now have no callers. I need to look at whether they can go, or whether anything else uses them, for example to persist views with the project.

The powder factor window is a separate problem with a similar cause. mnuViewPowderFactor_ItemClick calls frmPowderFactorView.Execute(this, _Project), which probably shows it with ShowDialog. A user close on these views only hides the form. A hide ends the modal loop without raising FormClosed, and FormClosed is where Mono re-enables the main window, so the main form can stay disabled. The disposed form also stays registered as an observer. The other views already avoid both problems through ShowDataWindow with a cached Form field. So I'll add _PowderFactor beside _SingleHole and the rest, open it the same way with a factory and the IDataView cast, and null it with the others when the project closes, after FloatingWindowManager.CloseAllForms. I'll leave a short comment on the handler saying why it is not modal any more. Otherwise someone will likely put Execute back.

For that to compile, frmPowderFactorView must have a parameterless constructor and implement IDataView, taking its project through that interface. It presumably only has Execute today, so that form changes too. Any other caller of Execute needs a look. I also need the System.Collections.Generic using for the dictionary.

The ring-view test should pin down the new contract in one flow. Enter ring mode, press btnMemory1 on the first ring, and step down with btnMoveDown. Check that the second ring is focused, the label reads "2", and the view is face-on at centre Y 3. Then press btnView1 and assert that the world centre Y is back at 0. Under the old per-ring memory that last assertion would not hold.